The handler that reads every row from the Task table and returns it as calendar events names its local list and loop variable `kcList` and `kc`. Those names are unclear and do not say they hold tasks, which makes the code harder to follow. Rename them for readability. The JSON output must stay exactly the same.

The handler runs "SELECT * FROM Task" through sqlhelper.GetData. For each row it builds a dictionary with id, title, start, end, fullname and allDay, where start and end go through ReturnDate. It adds each dictionary to a list, serializes the list with JavaScriptSerializer and writes it to the response. The list and loop variable are named kcList and kc, an unclear abbreviation, although the data is tasks. I'll rename them to taskList and task so the names match the table and the objects they hold.

This is a local rename only. The dictionary keys, the ReturnDate calls, the null check on model and the serialized output stay as they are, so the JSON the client calendar reads does not change. The names are local to this method, so I expect nothing else in the file to need editing, though I'll confirm nothing else uses kc. A test only needs to show the serialized output is unchanged for the same rows, including an empty array when GetData returns null.